Work queued through Chronos.QueueUserWorkItem goes straight to the thread pool, and RegisterSelfThread and UnregisterSelfThread do nothing. The virtual clock therefore cannot tell which threads are doing work, so it may move time forward while a queued item is pending or running. Queued work should take part in the clock the way other worker threads do. A pool thread must stop counting once its callback ends, so an idle pool thread never holds the clock. Both overloads must behave the same, and the callback must still receive its state.

Right now RegisterSelfThread and UnregisterSelfThread are empty. Both QueueUserWorkItem overloads hand the callback to ThreadPool as is. DispatchingUserWorkItem sits right below them and is never called on this path. So work queued through Chronos is invisible to whatever decides when virtual time can progress. I'll make registration real: add the current thread to `workers` under a lock on `workers` itself, skipping it if it is already there so a repeat call doesn't add a duplicate. Unregistering removes it under the same lock. Any reader that copies `workers` needs to take that same lock.

For queueing, I call DispatchingUserWorkItem before handing the item to the pool. I wrap the callback so that on the pool thread it first calls DispatchedUserWorkItem, then runs the callback. In a finally block it unregisters. Pool threads are reused, and the callback can throw, so the finally is what keeps an idle thread from staying in `workers` and holding the clock. I still need to confirm what the two dispatch helpers do to the counters and to registration. The stateless overload should forward to the state overload with null rather than keep its own direct call.

Separately, the `WaitOne` override's zero-timeout poll and WaitInfinity call the base `WaitOne` with an exitContext argument. I'll switch them to the single-argument base overload, which probably matches the runtime better. A zero timeout still never touches the virtual clock. Tests should check that a queued callback runs and gets its state. Each clock test should wait on its own thread so that thread drops out of `workers` when it ends.